The HTML report writer has two problems. If anything throws while the page is being written, the file stays open and locked. Info rows also get a whole extra table cell nested inside the status cell, so those rows render misaligned. The file should always be released, and Info rows should look like the other statuses.

Right now the method opens a StreamWriter on fi.Create() and writes the whole page line by line. Only at the end does it call Flush and Close. Any exception in between, such as a bad row value or an IO failure, skips Close and leaves the handle open until finalization. I'll wrap the writing in try/finally so Close always runs. I'm keeping the existing explicit Close rather than switching to a using block, so the structure of the long body and the m_fTemp name stay as they are. The return of m_FileName stays after the finally, so on success the file is closed before the path is returned.

The status switch writes content inside an existing status cell. Warning writes only an img tag, but Info writes a full td element with the malformed entity "&nbsp". It should write just "&nbsp;". A test should check that an Info row produces exactly one status cell with a non-breaking space, and that the file can be reopened after a forced exception.